Three of the cable tray shared parameters carry display names that don't match the agreed naming. "Distributed load line cable" should be called "Distributed load power cable", so it lines up with the product data, which talks about power cables. "Product manufacturer" should be "Product Manufacturer". "Maximum Load" should be "Maximum load". Today these names differ from what the product data and the rest of the add-in expect. As a result, labels are inconsistent in Revit, and lookups by name can miss the parameter. The GUIDs and types must stay exactly as they are.

The command builds the cable tray parameter list, cabTrayParams, as a list of ExternalParameter entries. Each entry pairs a display name with a CommonTypes value and a fixed GUID. Three of the names are off. "Distributed load line cable" uses "line" while the product model calls the field distributedLoadPowerCable. "Product manufacturer" and "Maximum Load" are capitalised differently from the intended labels. Revit identifies a shared parameter by its GUID, but LookupParameter works on the name. Any code that finds these parameters by text therefore depends on the names matching exactly.

My fix is to rename only the three strings and leave every GUID and CommonTypes value alone. Keeping the GUIDs means projects that already have these parameters bound still resolve to the same definitions. Issuing new GUIDs would create duplicate parameters in existing documents. Case matters here: "Product Manufacturer" and "Product manufacturer" are different strings to a name lookup. The capitalisation change is therefore functional, not cosmetic.

I still need to check whatever maps keys such as productManufacturer or maximumLoad to display names, probably a data dictionary or a translation table. Those targets must match the new strings, or lookups will come back null. Any place that still uses "line cable" should move to "power cable". A test should set up a project, then assert that these parameters are found through the dictionary key, are shared, and keep their GUIDs. It should also confirm that setting up a project a second time does not add duplicate parameters.